The sales summary report code no longer builds against the current data layer. It imports a ReportsDb namespace it should not depend on, and it passes its exception fallback under an outdated parameter name. It should compile and keep returning -1 from the count when the query fails.

The count method in the sales summary report wraps its work in a run-body call. It adds up row counts, including the one from PrepareCriteriaCashupLogs, and passes typeof(SalesSummaryReport), false, and a fallback lambda named onExceptionReturn that returns -1. Other reports and entities now name that fallback exceptionBody, so the old named argument probably no longer matches the scope helper's signature. I rename it to exceptionBody and keep the lambda as ex => -1, so a failed count still reports -1. I leave the positional false alone, because only the named argument needs to change.

I also drop the ReportsDb using and add an Entities alias for StandardDataDb.Entities, as FormService does. Code in this file that writes Entities.X then resolves to the data-layer entities and not to anything in ReportsDb. Other places in the file that relied on ReportsDb types still need a look. A test should force an exception inside the count body and check that it returns -1.